Calling SeekForward while a radio stream plays either fails because no track is current, or, if a track was played earlier, clamps the position to that old track's length and can jump the radio backwards. On a radio, seeking forward should do nothing. Radio streams have no length to seek within.

SeekForward sets Engine.CurrentPosition to the smaller of CurrentTrack.Time and the current position plus 5. The Play(IMusicTrack) overload sets m_currentTrack, but the radio overload only calls Engine.Play and leaves m_currentTrack as it was. After a track and then a radio, SeekForward uses the earlier track's Time as its limit. If that track was short, the position drops below where it was. With no track ever played, CurrentTrack is null and dereferencing it fails. I could instead keep the stale track and skip clamping during radio play, but nothing records that a radio is playing. Clearing m_currentTrack when a radio starts makes CurrentTrack mean what it says.

So the radio overload resets m_currentTrack to null, and SeekForward returns early when CurrentTrack is null. That covers both cases: a radio after a track, and a radio with no track before it. The comments in SeekForward and the track overload, which describe the old behaviour, need rewriting. Anything else that reads CurrentTrack will now see null during radio play and probably needs a check. A WMP test should play a short track to the end, switch to a radio, set the position to 10, call SeekForward, and assert the position is still at least 10.